Three scene test classes (PropTests, BossTests, LevelTests) each repeat the same steps to open a map the way the map tab does: create the audio manager Logo leaves, set endless mode and the current level, and load the map scene. These copies can drift apart. The steps should live in one shared place.

Today each Play helper in PropTests, BossTests and LevelTests does the same four steps by itself. It adds a "Audio" GameObject with a GameAudioManager, sets UIManager.gameData.GameMode to play_mode_endless, sets CurrentLevel, and calls EngineLoop.OpenScene("scene_map_" + map). LevelTests hardcodes map 1. If one copy changes, for example to set up more game data, the others quietly differ. They all derive from SceneTest, so a protected static helper there, next to Click, is the natural home. The helper should stop right after OpenScene and run no frames. Each caller does something different before the level starts: PropTests calls EnemyTests.Bare and places objects, and BossTests invokes `place` on Scene/TriggerRoot.

BossTests resets LevelManager.IsWin to false before opening the scene. I keep that in BossTests, before the call, so it still runs before OpenScene. LevelTests passes 1. The existing prop, boss and level tests should still pass unchanged. That shows the helper does the same setup and still leaves the first frame to each caller.